The holder's age in the document summary is sometimes off by one near the birthday, especially when leap days are involved, and a birth date later than today makes the age throw. The age should be the number of completed years, and a future birth date should not throw.

The Age getter first drops the time of day from BirthDate. It then subtracts that date from DateTime.Now and turns the span's ticks into a DateTime counted from year 1, returning Year - 1. That treats a span of days as if it lined up with the calendar from year 1. The leap days between the birth date and today fall differently from those after year 1, so around the birthday the result can land a day early or late. When the birth date is after today the span is negative, and building a DateTime from negative ticks throws.

I'll do it the plain calendar way instead. I take the difference between today's year and the birth year, and subtract one while this year's birthday, birthday.AddYears(age), is still after DateTime.Today. Comparing against Today rather than Now keeps both sides at midnight. AddYears moves a 29 February birthday to 28 February in a non-leap year. A birth date tomorrow gives -1 rather than an exception. A test should check ages from 1 to 100 on the birthday itself and on the day before it, and that tomorrow gives -1.